Year and date constants across the tax forms and dialogs are written as strings and parsed at runtime, such as long.Parse("2013") or int.Parse("20130430"). This makes simple comparisons against the income year harder to read and adds needless parsing. It also hides the real numeric type from the reader and the compiler. The constants should become plain numeric literals. Behaviour must stay exactly the same: the 2015 end-date rejection, the 2013 period branches, and the death-year checks.

In this form handler the end-date check compares the first four characters of the field against FormatString.LongToString(long.Parse("2014") + 1). The period-building code checks from == long.Parse("2013") in each of the four to-ranges (101–430, 501–630, 701–831, 901–1231). Each branch then builds field 409000001 from 409000022 plus a fixed 2013 end date. Every one of these parses a constant string at runtime. The value never changes, so the parsing only adds noise and makes the real type less visible.

I am replacing each parse with the plain literal: 2014 + 1 passed to LongToString, and from == 2013. The sum is an int constant, so it probably widens to the long parameter implicitly, which I should confirm against LongToString's signature. Comparing from with the int literal 2013 works whether from is int or long, because the literal widens. I am keeping the 2014 + 1 form with its existing comment instead of writing 2015. This keeps the tie to the previous income year visible, and the string comparison still gets "2015". The empty-field check stays first, so Substring(0, 4) is still guarded.

The same cleanup goes through the sibling files. Int32.Parse("2013") for KalenderAr, double.Parse for DodsAr, inkomstAr, nastaAr and year, and the int.Parse date bounds in the P1–P4 period lookup all become literals. Assigning int literals to double, or comparing a double with 2013, stays exact. A test should pin down three things: an end date starting with 2015 is still cleared with the same message, each 2013 to-range still produces the same 409000001 value, and dates on the P1–P4 boundaries still map to the same period.